The test fixture's SQL helper runs a query against the test SQLite database but discards its output. New mark-conversion tests need to read back what the page stored in the database. Without the query result, the tests can only check the rendered page, not the stored values.

Right now `Sql` passes the query to `Run`, which shells out to `sqlite3` through bash. `Run` already reads standard output to the end, but it throws the text away and only checks the exit code. So any test can change the database, but none can read from it. The new conversion test needs to compare the stored `converted_mark` values, fetched with a `group_concat` query, against an expected string.

The smallest fix is to have `Run` return the output it already reads, and to have `Sql` return that output trimmed, because `sqlite3` ends its output with a newline. Callers that ignore the result stay valid, since returning a value does not break statement calls. A query with no rows gives an empty string rather than null. The nonzero-exit exception stays as it is. A test should check an exact string such as "60,27,50,54", which also pins down that the trim works.